The hidden-object task list is built from the wrong items: it shuffles the quest items a stage passes in instead of drawing from the level's own hidden objects. The list should hold a random pick of the level's non-quest items, no more than the number of slots. Zones created for a hidden-object level also leave their tip holder shown, so it takes clicks meant for the scene.

Today `PrepareTaskList` copies `questItems` into `m_items`, shuffles them and sets `m_slots` to `count`. It never looks at the level's `HOItem`s and never trims the list. The quest items are exactly what a stage wants to handle itself, either adding them to its list or keeping them out. So I gather the names of the level's `HOItem`s through `GetObjects<HOItem>(true)` and skip any name in `questItems`. I keep the existing shuffle, then cut the list down to `count`. The cut only runs when there are more items than `count`, so a level with fewer items keeps all of them rather than failing. The `true` argument probably also brings in inactive items; I still need to confirm that.

The zone helper closes the zone unless its `GameState` key is set, and records the opening in `onOpen`. What it never does is call `zone.Activate()`. That call sets the triggers for the open state and hides the tip holder, a shown copy of `triggerIn` that would otherwise swallow clicks. I add the call just before the zone is returned. A test should check `shownItems` for a level where one `HOItem` is not a quest item. It should also check that clicks on zones inside a hidden-object level reach them.